Two spots in the procedural mesh and audio code write pi and two-pi as hand-typed numeric literals, 3.1415927f and 6.283185307179586. Readers have to recognise those digits to follow the math. Express the angle and phase steps with the named pi constants instead, with no change to behaviour.

The ring-mesh loop computes each vertex angle as i / 40f times 3.1415927f times 2f, stepping i from 0 through 40. The synthesized drum-like sound advances its oscillator phase by 6.283185307179586 times freq over Rate. Both literals are pi and two-pi typed out by hand. That is correct but opaque, and it is easy to mistype a digit later. Mathf.PI is the float pi Unity provides, and it matches the float literal. So in the mesh loop I will use Mathf.PI times 2f, which keeps the angle's arithmetic order and float precision.

The audio path works in double, so I will not use Mathf.PI there. That would truncate the constant to float precision and could let the phase drift slightly over long buffers. System.Math.PI times 2d keeps full double precision, and since the product is a power-of-two multiply, it should equal the old literal. Output should be effectively unchanged. A quick check is that the generated vertex positions and sample buffers match before and after.